When a trip invoice is posted or deleted, the trips it covers are not marked with the intended invoice posting statuses, and the generated sale invoice is recorded as a normal sale rather than a credit sale to the customer. Posting should flag each trip as invoice-posted, and deleting should flag it as invoice-unposted. The sale invoice should be on credit, because the customer's account is debited.

Right now the trip invoice business logic has two paths. When a trip invoice is deleted, it walks its TripInvoiceDetails, marks each for deletion, sets the Trip's IsPosted to TripVO.InvoicePostStatuses.notPosted and clears InvoiceNumber. When one is posted, it builds a SaleInvoiceVO with IDoc "Sale" and HowBill set to HowBills.Normal, debits the customer's AID, and sets each Trip's IsPosted to InvoicePostStatuses.Posted with the sale invoice's INum. The status values in use are the generic notPosted/Posted ones, not InvoiceUNPosted/InvoicePosted. These probably exist so a trip's invoice state can be told apart from other posting states. A generated invoice whose debit side is the customer account is a credit sale, so Normal is the wrong billing mode.

I'll change the delete path to InvoiceUNPosted and the post path to InvoicePosted, and set HowBill to OnCredit. I'm keeping the existing flow and only correcting the values. I still need to check that anything filtering trips by IsPosted, such as trip lists or searches for uninvoiced trips, reads the new values. The DAO ordering by tr.Number on TripInvoiceDetailsVO should go through tr.Trip.Number, since the number lives on the trip. A test should post a trip invoice and assert that each trip is InvoicePosted with the sale invoice number and that the sale invoice is OnCredit. After deletion, each trip should be InvoiceUNPosted with an empty InvoiceNumber.